In the notify-me-again settings dialog, the combobox lists only two choices: one week and never. Choosing "never" does not suppress notifications; the handler treats it as the fourteen-day option. Picking "never" should really mean never. The handler must also build a valid far-future date, not one computed by overflowing DateTime arithmetic.

In NotifyMeAgainCommandAction, ComboboxNotifyItemsSelectedIndex is used directly as selectedItemsIndex. The list holds only one week at position 0 and never at position 1. The handler's branches, however, map index 1 to fourteen days and use indices up to 3, with 3 being "never again". So selecting "never" lands in the fourteen-day branch. I remap position 1 to 3 at the point where the index is read, and let everything else pass through unchanged. I prefer this to renumbering the branches because the index is also stored in NotifyDialogModel, and other code probably interprets those values. Changing their meaning would need a look across the project. I also fix the stale comment above the combobox setup so it describes the mapping.

The never branch currently calls dateTime.Add(TimeSpan.MaxValue). Adding that span to DateTime.Now overflows DateTime's range, which most likely throws instead of producing a date. DateTime.MaxValue expresses "never" directly. A test should check that selecting position 1 yields a model with index 3 and DateTime.MaxValue, and that position 0 keeps the one-week behaviour.